The options screen's law entries and account entry have no test coverage. Two law entries should open the licence screen showing their own text: the privacy policy and the payment terms. The account entry, when the platform's own account display is off, should open the game's ID binding screen and close the options. Without a test, these routes can break without anyone noticing.

I am adding a test to the options tests that drives GameOptionsUI's click handlers directly. The test sets the JP_Law1, JP_Law2 and JP_Law3 messages to distinct strings so each entry's text can be told apart. It adds a LicenesUI and an IDBindingUI under the NGUI root and wires the binding screen into TownLobbyUI.Instance.UIBinding, since the account entry probably reaches it through that reference. It hides the binding screen first so that its later visibility proves the click opened it. I check the actual label text on the licence screen rather than only its visibility, because a wrong message key would still show the screen.

The order matters. OnClickOption7 should make the licence screen active with "Privacy policy". Then OnClickOption8 replaces it with "Payment terms" while the screen is still open, which checks that the text is refreshed. After hiding the licences, OnClickOption4 should activate the binding screen and deactivate the options. The "account display off" condition probably comes from the session's defaults. That still needs a look, so the test is not silently taking the platform branch.